In SelectableTrigger_Box, the field holding the box collider's size multiplied per axis by the object's scale is called "Convolve". The name says nothing about what it holds and is easy to misread. Give it a name that says what it is, so the gizmo code is easier to follow.

The gizmo drawing code reads the box collider's size and center. It multiplies the size per axis by the object's scale with Vector3.Scale, stores the product in a private field named Convolve, and passes it to Gizmos.DrawWireCube as the cube's size. The center is offset from transform.position by the scaled collider center. The comment already explains the math: scale (2,1,1) with size (1,3,1) draws a (2,3,1) box. The math is a plain component-wise product, not a convolution, so the name misleads anyone reading it.

I'll rename the field to ScaledColliderSize at its declaration and its two uses. Behavior stays the same. The field is private, so nothing outside the class should reference it, though a quick search is cheap. It could become a local variable, but keeping the field matches the neighbouring fields and keeps this a pure rename. No test is needed beyond checking that the gizmo still draws the same box.